Labels on the printed load sheet, such as the one in front of the pilot row, are probably not shown in the language chosen for the printout. Each label should appear as text in that language, so the sheet reads consistently for the crew using it.

Today RenderPilot takes an InternationalString label and puts it straight into the interpolated text "{label}:". That relies on whatever the InternationalString turns into as plain text, which probably is not tied to the language the load sheet is printed in. The same issue is likely to come up for the aircraft weight rows, because the translations for AircraftWeightDefinition also give back an InternationalString.

I'll have RenderPilot accept an already-resolved string and import MainApp.Manifest.TranslationExtensions, so labels get resolved to the print language before they reach the row helpers. I could pass the language into RenderPilot and resolve it there, but that would thread extra state through small rendering helpers. Resolving at the call site keeps them simple.

Every caller of RenderPilot has to translate its label first, and that needs checking. A test should print a load sheet in German and expect German labels, for example "Leergewicht" for the empty weight row, along with a translated pilot label.